The shared service-order routines that start, end, clean up and approve tasks are being extended with extra parameters for other callers. The meal (lunch) break flow calls several of them and must keep recording a break exactly as it does today. That means starting and ending the lunch task, and on a BDE failure or a cancelled status removing the partial task and rethrowing. None of the new options should switch on for meal breaks, and the project must still build. Otherwise technicians' lunch time would stop being logged or would be logged differently.

Today the meal flow creates the lunch task with CreateLunchTask. It then calls som.StartTask and som.EndTask in a fixed order, setting failureType to "Meal_End" between the two so the catch block can tell which step failed. On failure the catch block builds a ServiceOrderDAL and calls ManageTask. With a "GenericBDEError" message it passes the action "delete_bdefailed" and a reason of "BDEFailed_" plus failureType. With "CancelledStatusError", or any message containing "cancelled" in any case, it passes "delete" and "CancelledStatusError". After that it rethrows.

The need here is not a bug in this flow. StartTask, EndTask and ManageTask each gain trailing parameters, and so does SendForApproval, which another caller now passes an extra null to. The current calls here no longer match those signatures. The reason for the new parameters lies with other callers, so the meal flow only has to keep its current behaviour. I read StartTask's two new parameters as booleans and EndTask's as something nullable, and ManageTask's new parameter takes an integer. Their exact meaning needs a look at the updated method bodies. I should not guess at it from the names.

I pass the neutral value in each case: false and false to StartTask, null to EndTask, and 0 to ManageTask at both cleanup sites. I choose explicit arguments over optional parameters with defaults on the shared methods. That keeps every call site honest about what it asks for. It also matches the other caller, which passes a visible null to SendForApproval instead of leaning on a default. Before settling on these values, I still have to confirm in the method bodies that false, null and 0 really mean "no change from the old behaviour". This matters most for ManageTask. A new enum documents that ManageTask writes its shift value as TaskFinished for every task change. I need to check that the new integer is separate from that value, and that 0 does not get read as an event or shift code that changes what gets written or deleted.

Both cleanup branches must get the same treatment. A message cannot match both the BDE check and the cancelled check, but both ManageTask calls need the extra argument with the same value. Nothing else in the flow moves. The order of StartTask before EndTask stays the same. EndTask still receives both servicecenter and rawCurrentServiceCenter. The idle gap filling still runs only when objEmployee.IsNonService is false, and the exception is still rethrown.

Beyond this method, every other caller of these routines in the project needs the same update, and the compiler will list them. I also want to confirm that no overloads of StartTask, EndTask or ManageTask with the old arity remain. If they did, some calls would silently resolve to a different path.

A test should pin down that a successful meal break still produces the same start and end records as before. It should cover a failure after StartTask, where failureType is "Meal_End" and the "GenericBDEError" message leads to a delete_bdefailed cleanup with reason "BDEFailed_Meal_End". It should check that a message like "Order Cancelled" still triggers the "delete" cleanup. In every failure case the test should assert that the exception reaches the caller. Where it can observe the arguments, it should check that the new ones arrive as false, false, null and 0.